When auto bill allocation caps a payment at a short bill's balance, the allocated amount saved on that bill row carries the balance's negative sign (for example -70 instead of 70). Capped allocations should always be recorded as positive amounts, so that bill and on-account totals reconcile.

In the branch where the bill is short, the code sets the allocation's AllocationLineId to the bill line and sets VoucherBillAllocationAllocatedAmount directly from tempAutoBillDTO[0].VoucherPendingAmount. The pending balance can be negative. The comment's own example has a balance of -70, which means the row gets -70 while the new on-account row holds 30. An allocation of 100 then splits into -70 plus 30, which does not add back to 100. The sign of the pending amount shows which side the balance sits on. The amount actually applied to the bill is its magnitude.

The simplest fix is to take Math.Abs of VoucherPendingAmount before converting to double, and to correct the comment so it says the row becomes 70. This only touches the capped branch. The on-account remainder calculation near this point probably needs a look to confirm it already uses the magnitude. A test should allocate 100 against a -70 balance and check for a 70 bill row and a 30 on-account row. It should also check that a positive balance gives the same result.